When the player uses "reset scores", the game should lock the chapters again, wipe level progress and move the guide to the locked chapter. It should also leave the player's gems untouched. At the moment nothing guarantees that purchased or earned currency survives a reset. Store state should also persist between console runs and start clean in each test.

The existing reset test checks that Chapter02 drops to zero, that Level0001_completed is gone from PlayerPrefs, and that the screen says "Open this chapter first, starchild". It never checks gems. Gems probably live in StoreInventory and not in PlayerPrefs, so a reset that wipes store balances wholesale, or tests that leak store state into each other, could go unnoticed. I want the reset to clear only the chapter items and level progress and leave the currency alone. I'd rather fix it in the reset logic than hide it by restoring gems afterward.

Other things need to change too. The test Start should clear StoreInventory alongside PlayerPrefs so balances don't carry over between tests. The console host should load and save a store file next to the prefs file, or gems vanish between runs. The test should read Play.Gems before completing chapter 0 and after the reset, then assert the two are equal.